Computer opponents never get the last texture in the ai_Textures list. The random texture picker in AiPlayer leaves that final skin out, so one skin never shows up for an AI player. Every texture in the list should be able to appear.

get_texture_path picks a texture for an AI player with UnityEngine.Random.Range(0, 9) in three places: the initial pick, the pick when the PlayerPrefs key is empty, and the REPLAY == 0 randomize case. The int overload of Random.Range excludes its upper bound, so these calls only return indices 0 through 8. If ai_Textures has ten entries, as the fix assumes, the tenth is never chosen. Calls with REPLAY 1 reuse whatever was saved before, so they can't reach it either.

The simplest fix is to make the bound 10 in all three calls so they stay consistent. Using ai_Textures.Length would adapt to the list size, which is sturdier, but the count should be checked first. If the array holds fewer than ten entries, a bound of 10 would throw an IndexOutOfRange. A test should run the picker many times and confirm that every index, including the last, comes up and none goes out of range.